Two mini-games have regressions that no test covers. In Lengua5b, a frog that hops into the water should sink, cost one life, and return to the bank, and a touch during that return should be ignored. In the sorting exercise, the clouds stop between exercises and must blow again in the next one.

In the Lengua5b test, I want to wait until no "Platform1_" object is within 1.5 units of the frog's x. That way an up-hop lands in water. Then I touch upButton, wait 0.7, and touch upButton again while the frog is hopping back. After a further second the lives should be 2 and the frog's y should equal the bank y it started at, within two decimals. That pins down both the sink-and-return path and that input is not taken during the return. A stray second hop would move the frog off the bank or cost another life, so this probably catches that too. I reuse the existing Play, Do and RunUntil helpers rather than driving the frog by hand.

For the sorting test, the exercise already goes through a Right and a Wrong. After that I wait until every AutoDestroyScreen cloud has gone, then wait 7 seconds and assert that new clouds exist. If the cloud spawner stays paused after the pause between exercises, the list stays empty and the test fails. The 7-second wait is a guess at the spawn interval and may need tuning against the spawner's timing.